The point-layout builder's options say little about what they do. Callers pass several overlapping switches about gaps, default filling and normalisation, and nothing tells the builder whether it is laying out bit points (coils or discrete inputs) or registers. The options should state those real concerns plainly: bit versus register, whether multi-register points may merge, and whether gaps get filled. The bulk-parse planner must keep behaving as it does now.

PointBulkParsePlanner calls PointConfiguration.BuildLayout twice. The first call takes the current definitions with allowGaps false, fillDefaults true and normalizeDefinitions true, so it gets a full layout across readStart to readStart + quantity. The second call re-normalises the result after the override points are applied, with fillDefaults false, because the first pass already filled the gaps. allowGaps and fillDefaults overlap: forbidding gaps and filling defaults are two sides of one choice. The builder also has no way to learn whether the span is bits or registers, so merging by type width is always implied. I am reshaping the signature to isBit, allowMerge and fillGaps, and every BuildLayout caller must be moved over, not only this file.

Here the span is always registers, because the planner works with type widths and byte order. So both calls pass isBit false and allowMerge true. fillGaps is true on the first pass and false on the second, which keeps today's two-pass behaviour, and I update the comment to match. I still need to check that the new builder's merging matches what normalizeDefinitions did before. A test should pin down that a bulk parse over a range with gaps gives the same normalised layout as before.